Region codes "03" and "16" are written as bare strings in several places: processor registration, the service registry factory, and the SIST and SISS processors' region checks. Readers can't tell which region each code means, and a typo would silently misroute requests. These codes should be named once, as the regions they represent, and used the same way everywhere.

Today the processor list builds SISTMessageProcessor with new ServiceRegistry("16") and SISSMessageProcessor with new ServiceRegistry("03"). The same literals also appear in the factory's GetFactory, GetSISS and GetSIST dictionary keys, and in each processor's querystring region comparison. These are ISTAT region codes, Puglia for 16 and Lombardia for 03. Nothing ties the copies together, so a mismatch between the registry key and the processor check would break routing with no compile error. I'll give these codes a home as shared named constants in a Core.Utils class, CodiciIstatRegioni, and replace every literal. I prefer that to a constant local to one processor, because the proxy client factory needs the same values.

In this file the change is only the import and the two constructor arguments. Behaviour must stay identical: the constants have to hold exactly "16" and "03", since the comparisons are plain string equality on querystring values. A test should check that a "16" request goes to the SIST processor and a "03" request to SISS, and that the factory still returns the expected factory type for each code.